On the purchase return form, printing or previewing a voucher should follow the company settings for purchase return vouchers: the configured copy count and template. When the setting to prompt for the copy count is on, the user should be asked how many copies, with the configured count already filled in. Cancelling that prompt should abort the print rather than print anyway.

The purchase return form has to print or preview vouchers in the same way as the issue, credit note, process and journal voucher forms. There are three settings that apply: PurchaseReturnVoucherPromptPrintCopy, PurchaseReturnVoucherPrintCopy and PurchaseReturnVoucherTemplateFile. I am adding a private PrintOrDisplayVoucher(long, bool bolPreviewOnly = false) method to the form. When prompting is on, it shows a NumberSelectionDialog prefilled with the configured count and uses the value the user enters. If the dialog is not confirmed with OK, the method returns and nothing prints. When prompting is off, it uses the configured count directly. After that it calls DocumentMethods.PrintOrDisplayVoucher with DocumentType.PurchaseReturn, passing false as the extra argument when preview-only.

The issue voucher and credit note forms reuse a _frmPrintCopy field rather than creating a new dialog each time, and I follow that pattern here. That means the form needs a _frmPrintCopy field, and I still need to confirm whether it already exists. I also need to wire up the save-and-print and preview callers. A test should check that cancelling prints nothing and that the prompt opens with the configured count.